The Excel report export has two problems with durations and reuse. Timespan cells given as a number of minutes are written as a TIME formula in a format that only shows the time of day. Durations of a day or more, such as 1500 minutes, therefore display wrongly instead of as 25:00. Separately, a generator instance should be reusable: exporting a second report with the same instance must give a clean sheet, with no row grouping or outline levels carried over from the first export. Reports routinely show long durations and are generated repeatedly, so both matter.

Today a Timespan value given as a long number of minutes becomes a formula such as Time(0,90,0), and its cell style uses built-in data format 20, an hours-and-minutes format. Excel's TIME function wraps at 24 hours, and that format also shows only the time of day. A value like 1500 minutes is therefore cut back to its fraction of a day, both when calculated and when displayed. The existing test only pins minute values under a day, plus one negative value, so the wrap never shows up. A TimeSpan value is already written as text like "26:05", which shows that elapsed hours are expected to run past 24.

I want to keep the formula form rather than switch to a plain number, because the existing callers and the test expect a formula cell. I plan to split the minutes into whole days and a remainder, pass only the remainder to TIME, and add the days as a plain term. For 90 minutes that gives Time(0,90,0)+0, and for 1500 minutes the cached value becomes 1500/1440. The cell also needs an elapsed-hours format instead of format 20, so a DataFormatter using cached values renders "25:00". The negative case has to stay at -30/1440, so I need to check how the day split handles negative minutes. The cached numeric value still has to be written for every case, and the workbook stays on the 1904 date system.

For reuse, I suspect the generator keeps per-export state in fields, probably something around grouping or outlining. A second Export call on the same instance then inherits it. That state should be reset at the start of each export, or kept local to it. Making the constructor arguments per-call would be the other option, but it would change the public shape for no gain.

The tests should pin three things. First, Time(0,90,0)+0 as the formula. Second, the 1500-minute value and its "25:00" rendering. Third, that a second export on the same generator, using Invoices()[1] repeated four times, gives outline level 0 on rows 0 to 4. The first export's existing assertions stay unchanged.